When a lookup result's publisher has no " - date" part, has a date that can't be read such as a bare year, or is missing entirely, updating a book stops after Title and Language. ISBNs and price are never copied. The book should keep its publication date and still take every other field.

Book.Update copies Title and Language, then splits item.Publisher on " - " and passes publ[1] to Convert.ToDateTime. When there is no " - ", publ[1] does not exist, and the comment says the update stops there. A null Publisher fails even earlier, at Split. A date part such as "1990" probably fails Convert.ToDateTime too. All of these lose the ISBNs and price that follow. The existing test even locks this in by asserting ISBN13 stays null. The date is the only part that depends on the publisher, so only the date should be skipped. I treat a null Publisher as empty. I check publ.Length > 1 and use DateTime.TryParse, which still follows the current culture, and assign PublicationDate only when parsing succeeds. Catching exceptions around the old call would also hide unrelated failures, so I don't do that.

I'm turning the test into a theory with three cases: "Gollancz", "Gollancz - 1990" and null. Each case should assert that Title and Language are copied, PublicationDate stays null, ISBN13 becomes "9780575048003" and FormatedPrice is "$20.00".